Several test classes each carry their own copy of the "start a recipe the way the player does" setup, and the copies have drifted apart. One starts the recipe directly and brings up the UI by hand, skipping the loading screen. One registers the menu scenes and the others do not. The scoring tests borrow a helper from the recipe runtime tests. Every test that needs a running recipe should start it the same realistic way, through one helper shared by all test classes, so that a fix to the startup path lands in one place.

Right now RecipeRuntimeTests has an internal static StartRecipe that boots the game and registers the cooking and kitchen scenes. It leaves the menu, loads "Cooking" additively, sets m_LevelToLoad, runs DoLoadingScreen(2f), runs the engine for 4 seconds and returns CoreStateMgr.Instance.Cooking. KitchenInteractionTests.CookPart repeats those same lines inline. CookingScreenTests has its own private StartCooking that also registers MenuScenes, but it bypasses the loading screen. It steps the engine, calls RecipeMgr.StartRecipe itself and calls cooking.EnableUI() by hand. ScoringTests reaches across into RecipeRuntimeTests.StartRecipe, and it also has an unrelated private StartCooking() that only puts the booted game into the cooking state.

So there are three versions of one idea, and one of them doesn't go the way the game does. Tests also depend on each other's helpers. If the startup path changes, some copies will follow and others will quietly keep testing something the game never does.

I'll move the helper into GameTest as a protected static StartCooking(string recipeName), since every one of these classes already derives from it. I'll base it on the loading-screen path, not the direct RecipeMgr.StartRecipe plus EnableUI path. That path matches what the overview's start button does, and the loading screen's end is what brings up the part intro. I'll add MenuScenes.Register to it so the cooking screen tests keep the scenes they registered before. Then I'll delete RecipeRuntimeTests.StartRecipe and the private StartCooking in CookingScreenTests, and reduce CookPart to a call to the shared helper. ScoringTests' parameterless StartCooking would sit next to the inherited one with a different meaning, so I'll rename it to EnterCookingState. Its result test will call the base helper instead of the other class. While in RecipeRuntimeTests, I'll replace the literal pizza and lasagne names in the overview test with the Pizza and Lasagne constants it already declares.

The main risk is in CookingScreenTests. Those tests used to get the intro after a 1-second run following EnableUI. Now they get it after the loading screen and a 4-second run, so by the time control returns, more engine time has passed. I need to check that nothing in those tests counts on the clock or on a pop-up being fresh. KitchenInteractionTests and the runtime tests will now also register the menu scenes. That should be harmless, but it is new state for them. The loading screen itself depends on m_LevelToLoad being set before DoLoadingScreen, and the helper keeps that order.

This is a test-only refactor, so the check is that every affected suite passes unchanged in its assertions. The runtime test should still see the intro's continue button work after startup, and the scoring result test should still show Sara's comment and the next part's intro. The cooking screen tests should still find the intro up once the helper returns. AssertNoExceptions at the end of these tests guards against the extra scene registration or the longer run raising anything.